After the first car purchase in the car picker, buying another car does not animate the score label counting down to the new total. The same goes for later coin counts on the waiting screen. Every purchase or coin award should show its count animation, not only the first.

In PickCarUI, a purchase appends a DOTween.To count-down, running from the old total to the new one over 0.6 s, to mScoreSequence. The code creates that sequence only when the field is null and sets auto-kill off, because it expects later purchases to append to the same sequence. A DOTween sequence accepts no more tweens once it has started playing. So after the first count has run, every later append does nothing, and the label never animates again. WaitingUI has the same pattern for its coin counts.

I keep reusing the sequence while it has not started yet, so two appends queued before the first update still chain. I check Elapsed() > 0, and a started sequence gets replaced by a fresh one. The old one is auto-kill off and is probably never killed, so it may be worth killing it before replacing it. I also still need to check whether any other code holds mScoreSequence. A test should make two purchases in separate frames and check that both animate the label.